When an accountant record comes across from native code, the managed Accountant always ends up with accountantManaged equal to accountantCompanyId. Both come out as the company id. Callers need each field to hold its own value, or accountant data on bank accounts is wrong.

ToManagedAccountant takes one pointer at offset 24 of the native Accountant and passes that same pointer to ToManagedString for both properties. Its comment even says the two always come out equal. The native record holds two 24-byte strings, though: the managed flag's string at offset 0 and the company id at offset 24. So accountantManaged is reading the wrong slot. The fix is to read the first field straight from the record base and the second from base plus 24. I'm not adding a field struct or a new helper, because ToManagedString on a cast std.aa pointer already matches how the other converters read strings.

ToManagedBankAccount probably passes the accountant at offset 268, so the nested test should put different texts at 268 and 292. It should then check that "managed" and "company" come out separately. Two equal strings would hide the bug. Because the converters are internal, the test assembly needs InternalsVisibleTo.